The report helper leaves report files locked after it is done with them. After a report is mailed over SMTP, the attached HTML and chart files stay open, so they cannot be overwritten, moved or deleted until the process lets go of them. This happens whether the send succeeds or fails, for example on a bad recipient address. A failed XSLT transform can likewise leave the HTML output file open, and a data file that fails to load can stay held. Every file the helper opens should be released when each operation ends, whether it succeeds or fails.

Two places open a file and close it only on the success path. In the HTML save path, an XmlTextWriter is created on htmlFileName and closed only after xslt.Transform returns. If the transform throws, control jumps to the catch, which probably maps the failure to an error code, and the writer is never closed, so the output file stays open. In the data report path, dataReader is closed right after the XPathDocument is built. If building the document throws, the reader and the data file stay open. Both of these are plain cases for try/finally: the writer or reader is closed in the finally, and the existing error handling around them stays as it is.

The mail path is the one users will notice most. On the SMTP branch a MailMessage is built, and an Attachment is created for each entry in message.lpFiles. An Attachment opens its file. Neither the message nor its attachments is ever disposed, so after sending, the HTML and chart files are still open. The same is true when anything throws after the attachments are added, such as new MailAddress on a malformed To or CC address, which ends as REPORT_MAIL_FAILED.

The obvious fix is to dispose the MailMessage. On Mono, though, MailMessage.Dispose does not dispose its attachments, so that alone would still leave the files held. The attachment collection is disposable itself and disposes each attachment it holds. I will wrap the whole construction-and-send block in using(email) with a nested using(email.Attachments). The attachments are released first and then the message, on success and on any exception. I prefer this to disposing each Attachment by hand in a finally block, because that would mean tracking them separately. The collection already owns them.

Some edge cases. If new MailAddress(fromAddress) throws, no attachments exist yet, and disposing an empty collection does nothing. If new Attachment throws partway through the loop, the ones already added are in the collection and get disposed, and the one that failed never opened its file. When htmlFileName or chartFileName is null, no attachments are added, and the usings are harmless. The behaviour inside the block stays the same: subject, From, the empty body required because of Mono's SmtpClient, the To and CC addresses, and the send. Only the indentation changes. Any surrounding catch that turns exceptions into REPORT_MAIL_FAILED still sees the same exceptions, since using does not swallow them.

Nothing outside this file should need to change for the fix. The tests do need to grow. I will also keep the existing comments, updating them where they now describe closing on failure as well.

The tests should check that the files are actually released, not just that the mail is sent. After a successful MailReport, opening the HTML and chart files with FileShare.None and ReadWrite access should succeed. After a send that fails because a To address is "not an address", the call should still return REPORT_MAIL_FAILED. After that, the HTML file should again open exclusively. That exclusive open is the observable proof that no handle is left behind on either path.